The teardown code that frees the element-category table, family-name table, property-key map, linked-document map and element-flag map casts each pointer explicitly to `void*` before handing it to `Module1.delete`. The language already converts any pointer to `void*` implicitly, so these casts are redundant noise. I want them gone so the cleanup blocks are easier to read and review. The generated code and runtime behaviour must stay exactly the same.

Each of the five cleanup blocks follows the same pattern. It reads the field into a local and checks it against null. It then calls the matching `Module1.Release…` routine with the pointer cast to the core and deleter types, for example `std.TableCore*` and `std.TableCoreDeleter*`. Next it calls `Module1.delete((void*) x, 16UL)`, and finally it sets the field to null. The `(void*)` cast adds nothing, because C# converts any pointer type to `void*` implicitly. I am dropping only that cast and passing the typed pointer straight to `delete`. The size argument `16UL`, the null guard and the nulling of the field stay as they are.

I am deliberately leaving the casts in the `Release…` calls alone. Those convert to unrelated pointer types such as `std.KeyMapCore*` and `std.FlagMapDeleter*`, which do need an explicit cast, so removing them would not compile. The one risk I need to check is overload resolution on `Module1.delete`. If it has an overload taking a more specific pointer type, the uncast call could bind to that overload instead of the `void*` one and quietly change which routine runs. So I still need to look at every `delete` overload before settling this. If only a `void*` form exists, the compiled output should be identical. A test should pin down that disposing each table and map still releases it once, frees it once, and leaves the field null.